On the article list page, tapping Communiceren twice in quick succession sends the same list to the server twice, so counts are booked double. A second tap should be ignored while a send is running. When there is no internet connection, the user must still be able to try again.

SendDataToServer(Object sender, EventArgs e) is the Communiceren click handler. Right now each tap starts its own Task.Run, which checks IsConnected on the IConnectionManager and then sends. Nothing blocks a second tap during that time, so two quick taps start two sends of the same rows. I will disable communiceerButton as the handler's first statement. The handler runs on the UI thread, so the button is already disabled before a second click can be handled. A bool flag checked inside the background task would leave a window in which both tasks pass the check. Disabling the button also shows the user that the tap was taken.

In the not-connected branch the button has to be enabled again. Otherwise the user would be stuck after the error alert. I set it back inside the existing BeginInvokeOnMainThread, so it changes on the UI thread. I still need to check the connected branch. If a send there can fail without leaving the page, that path probably needs the button re-enabled too. A test should tap Communiceren twice and assert that the server receives the batch only once: six lines, not twelve.